The weekly time set editor no longer builds because its handlers still call the time-range update routine by an old name that is gone from the class. This affects the Friday and Saturday start, end and option boxes, the six-thumb slider, and the per-day code that drops back to a single range. All of these should reach the routine under its current name, with the same day, range, time text and flags as today, so the editor compiles again and editing a time range still behaves exactly as before.

Today every input in this part of the editor ends in a call to get_timeInterval_weekly. That includes the Friday and Saturday start, end and option text boxes, their "skip initial" variants, the six slider thumbs, and the switch that resets a day to one range. Each call passes a day number, a range number from 1 to 3, a time string, a boolean, and whether the sender's name contains an underscore. The skip-initial handlers and the first thumb of each pair pass true. The other start, end and option handlers and the second thumb pass false. The slider turns its seconds value into hh:mm:ss text and takes the day from dXTabControl1.SelectedIndex. In the reset switch, cases 1 to 7 clear and disable the second and third range controls, rebuild that day's range string, and then call the routine twice: once with startTime and true, once with endTime and false, both with a final true.

The trouble is only the name. The interval routine now lives under the name Depenedencies, and get_timeInterval_weekly no longer exists, so every one of these call sites breaks the build. Related identifiers elsewhere are being renamed the same way. ChangeTimeTemp becomes AccessTimes_CB in the checkbox handlers, and MainWindow.selectedAccess and MainWindow.tviAccess become MainWindow.YPMBulAOhq. So this file has to follow the same pattern. Why these names are spelled the way they are is unclear to me. They still have to match exactly, including the odd spelling of Depenedencies.

I could add a small get_timeInterval_weekly that just forwards to the new routine and leave the call sites alone. That would leave two names for one operation and hide which one is current. The companion files simply update their callers, so I'll do the same here and rename each call in place. Nothing else about the calls changes. Argument order, the range numbers, the true/false pairing between start and end, and the Name.Contains('_') check (the LINQ extension, which is why System.Linq stays imported) all carry over as they are.

A few edge cases need to keep their current behaviour and not be "fixed" in passing. The hh:mm:ss format gives the hour within a day, so 86400 seconds still becomes "00:00:00". The slider still uses the tab's SelectedIndex as the day argument. Wednesday's case still writes PiOHsEvutRc, not a wedTimeRange-style field; that name is also unclear, but it belongs to the surrounding code, not to this rename. The reset calls still hard-code true as the last argument instead of checking a sender name.

Other work goes with this. I need to search the whole project for any remaining get_timeInterval_weekly calls, including handlers for the other weekdays that live elsewhere. The XAML wiring of these handlers needs a check too, since their names don't change. Comments also need a look. In the checkbox file, the doc comment on chkSun_Checked still refers to ChangeTimeTemp in places, which is probably worth tidying so the docs name the routine that actually runs. The Depenedencies signature also needs confirming as (int, int, string, bool, bool), so the casts and literals here bind to it without an overload surprise.

A test should pin down the routing, not the name. Raising FridayEndChanged should reach the routine with day 6, range 2 and false. The Saturday skip-initial start handler should send day 7, range 1 and true. A slider first value of 30600 should arrive as "08:30:00" with range 1 and true, and the sixth thumb should send range 3 and false. Resetting day 4 to one range should produce exactly two calls: (4, 1, start, true, true) and then (4, 1, end, false, true).